The ordinate interval of a polynomial segment comes only from the polynomial's values at the two ends of the abscissa interval. When the curve has a peak or trough inside that interval, the reported range is too narrow, so anything relying on these bounds misses part of the curve.

Right now GetOrdinateInterval builds a TInterval from CommonMath.PolynomValue at AbscissaInterval.Start and at End, and nothing else. That is only correct when the polynomial is monotonic over the interval. A quadratic whose vertex lies strictly between the ends reaches a value beyond both endpoint values, and the range loses it. I want to keep the endpoint interval as the base and widen it with the interior extremum. I evaluate the polynomial at the midpoint and fit a parabola through the three samples. Its second difference gives the curvature, and the vertex abscissa follows in closed form. If the vertex falls strictly inside the interval, I call Expand on the result with the polynomial's value there.

This is exact for degree two or lower and only an estimate for higher degrees. Finding the roots of the derivative would cover those properly, but it costs more, and these segments are probably quadratic anyway. For degree two or lower, zero curvature means the segment is linear, so the endpoints already bound it and no division happens. A vertex exactly on an endpoint is already covered. I still need to check that TInterval orders its constructor arguments. A test should use a parabola with an interior vertex, for example x² over [-1, 2], and expect [0, 4]. It should also check that a linear segment, and a parabola whose vertex lies outside the interval, keep the plain endpoint range.